Several test classes repeat the same boilerplate. Each one clicks a toolbar button by reflecting into the form's "TB" toolbar and raising OnButtonClick. Each one also renders the Animador3D canvas into a bitmap of its own size. The copies are drifting apart, and adding new tests means copying them again. These two actions should be available once, as shared test helpers.

Right now the mediciones, vista and edición tests each call Llamar on Campo(Of ToolBar)(F, "TB") with a new ToolBarButtonClickEventArgs built from the named button. Separately, MedicionesTests, VistaTests and ImagenTests each create a Bitmap of Anim.Width by Anim.Height and call ImprimirGrafico into a RectangleF covering that area. MedicionesTests already has a private Dibujo that returns BMP bytes. I am putting both helpers in the Ayudas module next to Raton and Tecla, so every test class can use them.

The shared Dibujo returns the Bitmap itself rather than bytes, because callers need different things: pixel counts, a centre colour, or a byte comparison. It disposes the Graphics but not the bitmap, so each caller wraps the result in Using. The private helper in MedicionesTests clashes with the shared name, so I am renaming it to Pixeles and having it build on Dibujo. The existing tests already assert on the results, which covers the helpers: the view angles after TBB_VistaZX, T00 advancing to 33, and the differing pixel bytes.